Horizontal and vertical bar charts are built with their own dedicated view, unlike scope, strip and sweep charts. Bar charts should be shown through the same chart view those three types use, so all line-style and bar-style charts behave and look consistent.

Today the factory switches on viewModel.Type. Scope, Strip and Sweep share one return path. Gauge gets a GaugeControlView built with _ResourceManager. HorizontalBar and VerticalBar get a separate BarChart built from the view model alone. Anything else returns null. Keeping a second chart implementation for bars means they drift from the shared chart view. The simplest fix is to drop bar types into the existing Scope/Strip/Sweep case group so they fall through to the same construction. The alternative, bringing BarChart up to parity, keeps two code paths alive.

I still need to confirm that the shared chart view reads viewModel.Type and actually renders bar orientations, because otherwise bars would show up as line traces. After this, BarChart probably has no callers left from here, so I should check other references before deciding whether to remove it. A test should pin down that both bar types get the same view class as Scope, that Gauge still gets GaugeControlView, and that unknown types still return null.